The options alert manager window polls every 5 seconds so that Premium Sum follows live prices even when no OptionsAlerts event arrives. The timer's handler runs on a thread-pool thread instead of the UI thread. It also keeps firing after the window is closed, because nothing stops or releases it. This risks cross-thread access to the table's controls and keeps work running against a closed form. The refresh should run on the UI thread and stop once the window closes.

Both constructors of FrmOptionsAlertManager create a System.Timers.Timer with a 5000 ms interval in a local variable. They hook up alertTimer_Elapsed, enable the timer, and then drop the reference. The existing comment says Elapsed fires on a thread-pool thread, so whatever alertTimer_Elapsed does to refresh Premium Sum touches the form off the UI thread. OnFormClosed already undoes the EventManager subscription to "OptionsAlerts". The timer has no matching teardown, and since it lives only in a local, nothing could stop it there anyway.

I'll make the timer a field, _alertTimer, so OnFormClosed can reach it. I'll set SynchronizingObject to the form itself, which makes System.Timers.Timer invoke Elapsed through the form's ISynchronizeInvoke on the UI thread. One alternative is to switch to a Windows Forms timer. Another is to wrap the handler body in Invoke calls. Setting SynchronizingObject keeps the existing type and handler untouched, and it fixes both constructors the same way. I'll update the comment to say Elapsed is now marshalled.

In OnFormClosed, next to the EventManager.Remove, I'll stop the timer, unhook the handler, and dispose it, guarded by a null check. The guard is purely defensive, since OnFormClosed cannot run on a form whose constructor threw before the timer was created. One edge remains: a tick could already be queued when the form closes. Stopping and unhooking before base.OnFormClosed should limit that, but the handler probably still needs a look to be sure it tolerates a disposed form. A test should check two things: that alertTimer_Elapsed runs with InvokeRequired false, and that no Elapsed fires after the form is closed.